The lot management form no longer matches the updated GestoreFramework. The conservation-package status enum has new states, and the form still guards closed lots ("C") with the old "transfer in progress" state. Lots whose package is being processed can therefore slip past the lock instead of showing the "lot blocked" message. On top of that, the framework's close-lot and open-lot calls now return their document list and error text as outputs, so the form's current calls no longer line up. The form should block the right lots again and close and reopen lots correctly with the new framework.

Right now the form has three actions that begin with the same guard. If `lotto.Stato` is "C", it builds a state name with `Enum.GetName(typeof(GestoreFramework.StatoPacchettoVersato), Convert.ToInt32(...VersamentoInCorso))` and compares it with `lotto.PDA_Stato`. On a match it raises `MessaggioErroreLottoBloccato` with the lot's `CodDescrittivo` and returns. The close flow then calls `lotto.ChiudiLotto(ref lstDocumenti, ref logFile, ref errore)`. If that fails, and there are documents and the workstation is enabled for the signing module, it opens `frm_DigitaSignLogin` and calls `ChiudiLotto` a second time. The open flow calls `lotto.ApriLotto(ref errore)`.

What goes wrong is that `StatoPacchettoVersato` has been redefined in the framework. The other form that changes with this one swaps `Conservato` for `PacchettoArchiviato`. The state that now means "the package is being worked on and the lot must not be touched" is `PacchettoInlavorazione`. So all three guards have to compare against `PacchettoInlavorazione`. I am keeping the `Enum.GetName`/`Convert.ToInt32` form that is already there. A plain `.ToString()`, as the other form uses, would give the same name, but I want the edit kept to the enum member so the three blocks stay identical and easy to compare. The third guard passes `default(ClsStrutture.enumTipoErrore)` where the other two pass `MessaggioInfo`. That difference is unrelated to this task and I am leaving it alone.

The framework's `ChiudiLotto` now takes the document list and the error as `out`, and `ApriLotto` takes the error as `out`. `logFile` stays `ref`. This means the call sites must switch to `out lstDocumenti`, `out errore` and `out errore`. Making the framework accept `ref` again would push the mismatch back into shared code, so I am not doing that.

There is one semantic point to check. With `out`, the `new List<Documento>()` assigned before the call is simply overwritten. That is harmless, but the method can no longer read what the caller passes in. On the second `ChiudiLotto` call, after `frm_DigitaSignLogin` has worked on `lstDocumenti`, the framework has to rebuild the list and work out the signed state from persisted data, not from the list it receives. I need to confirm that in `ChiudiLotto`. I also need to confirm that the method assigns `lstDocumenti` to a non-null list on every failure path, because the form reads `lstDocumenti.Count` right after a false result. `errore` is passed to `GeneraErrore` after `ApriLotto` fails, so it should hold a meaningful message, not an empty default.

Other code probably needs a look too. Any other caller of `ChiudiLotto`/`ApriLotto`, or any other use of `VersamentoInCorso`, `Conservato` or other removed members, will stop compiling or quietly compare against the wrong state. The sibling form is already being moved to `PacchettoArchiviato`, to the `IPdV`/`IPdCHECK` document types and to `ControllaIntegrita`. A search of the project for the old member names should cover the rest.

A test should pin down that a lot with `Stato` "C" and `PDA_Stato` equal to "PacchettoInlavorazione" is stopped with the blocked-lot message in all three actions. A closed lot in any other package state, and any lot not in state "C", should go on to the usual logic. For the close path, a failing first `ChiudiLotto` that returns documents should open the signing dialog on a signing-enabled machine, and a successful second call should show the save confirmation. For reopening, a failing `ApriLotto` should show the returned error text.